Three things in the race scene misbehave. Decorative extra objects come out with skewed rotations instead of a random yaw and a 90° roll. Pressing M the first time only sets full volume instead of muting, because the game's mute state has drifted out of step with the audio listener. The shrinking inform text is not cleaned up properly once it gets small. I want M to toggle mute correctly on the first press, the decorations to be placed at the intended angles, and the shrinking text removed.

When the extra objects are placed, the code draws a random 0..360 value and writes it straight into the quaternion's y field, then writes 90 into its z field. Those are raw quaternion components, not Euler degrees, so the result is an unnormalised, meaningless rotation. The code's own comment already admits this. The fix I want is to go through eulerAngles: read them, set y or z, and write them back. I'm choosing that over building a fresh Quaternion.Euler because it keeps the object's existing x rotation, which is what the two-step structure seems to intend. The camera's underwater reset does the same raw waterRot.z = 0 and needs the same treatment. Separately, the inform-text coroutine calls Destroy on informTxt itself. That is probably a component, so it leaves the GameObject in the scene. It should destroy informTxt.gameObject instead.

On muting, muteLevel is only updated inside the M handler. The splash's mute button probably sets AudioListener.pause as well, so the two can disagree. The first M press then takes the "unmute" path, as the comment notes. Rather than making every other writer update muteLevel, I'll resync it from AudioListener.pause on every frame M isn't pressed. That makes the listener the source of truth. The track test should now expect the first M to pause audio and the second to restore volume to 1.